Under Mono, the TPR plot window fails while it is still being built. The runtime scales the form during layout, so the resize and size-changed handlers run before the chart object exists, and they use it straight away. The window should open cleanly under Mono and behave as it does on .NET.

Separately, deciding whether a curve name passes a list filter is buried inside the routine that fills the curve list box. That test should be usable on its own, without touching the list box, and the existing filter rules must stay exactly as they are.

SetLASCurves clears LBCurveNames and walks CurveNames. For each name it upper-cases the text, sets three flags from substring tests ("PRES", "TEMP", and "VOLUME" or "FLOW RATE" with the space), and switches on iListFilterType to decide whether to add the name. After that loop, a second loop selects and plots every listed curve when the filter is 0. That second loop tests the static filter, not the parameter. The name test only needs a string and a filter number, yet it is tied to the list box, so nothing else can ask whether a curve belongs to a filter.

I am splitting that method into three parts. A static predicate takes the name and filter number and returns a bool. It keeps the same upper-casing and the same three flags. It keeps the same exact String.Compare against "QUARTZDYNE PRESSURE" and "QUARTZDYNE TEMPERATURE" for Single TPR. It keeps the same "FLOWRATE is not volume" rule, so I carry that comment over. A filter value outside 0 to 5 returns false, which matches the old switch adding nothing for such a value. The selection-and-plot loop becomes its own method, and SetLASCurves calls it after filling the list. It keeps the comment that it reads the static filter, because that coupling is unchanged and callers still have to keep the two in agreement. SetLASCurves then reduces to a loop that asks the predicate and adds the name. Making the predicate static keeps it free of form state, so import code that runs before or without a visible list can probably reuse it. I still need to check whether any such caller should use it now.

The Mono failure comes from the order of events. GLGraph is made in ShowFileList. Mono, however, rescales the form inside InitializeComponent, and that fires WMPlotTPR_SizeChanged, panel4_SizeChanged and panel4_Resize. panel4_Resize calls GLGraph.ShowRevPoint directly. panel4_SizeChanged goes on to create graphics on the panel and work with the chart. WMPlotTPR_SizeChanged calls ChangeHeightView, which very probably depends on the chart too. With GLGraph null, these handlers throw.

There are other ways to fix this. I could create the chart earlier, unhook the handlers in the designer and rewire them after ShowFileList, or add a "constructed" flag. Creating the chart earlier would change when ShowFileList's setup happens, and that setup probably depends on state that is set later. Rewiring events would move designer wiring into hand-written code. A separate flag would duplicate information the null check already gives. So each of the three handlers returns at once while GLGraph is null, with a short comment saying why. Nothing useful is lost: before the chart exists there is nothing to lay out or redraw. Any later resize, after ShowFileList, runs the full handler. I still want to confirm that ShowFileList, or the first paint after it, lays out and draws the chart itself. Otherwise a skipped early resize could leave sizes stale until the user next resizes the window.

I am putting the guard at the very top of each handler, before anything else runs. In panel4_SizeChanged that includes the CreateGraphics call. That way an early event does no partial work at all, including the SystemInformation border reads in the other two handlers. Other handlers that touch GLGraph during construction may need the same guard, so I should search for further uses that could fire from layout.

A test should run the predicate over known cases. "Flow Rate" passes the volume filter and "FlowRate" does not. "Quartzdyne Pressure" passes Single TPR, while "Quartzdyne Pressure 2" passes only through the PRES flag under filters 1 and 2. Filter 5 passes everything, and filter 6 passes nothing. A second test should construct and resize the form before the chart exists and expect no exception.